Every serializer that saves XML repeats the same closing steps: it closes the writer, then copies the in-memory text into m_sXml when saving as a string. This duplicated sequence is easy to get wrong in new serializers. I want one shared place that does it, so the string result stays consistent everywhere.

Right now CreateXmlTextWriter sets m_swXml to the in-memory StringWriter when the output is a string, and to null otherwise. Each caller then has to close the XmlTextWriter itself and, when m_swXml is non-null, copy its text into m_sXml. The comment on m_swXml says this is the callers' job. Seven serializers each carry their own copy of this step, in two different brace styles. If one forgets the copy, or copies before Close, m_sXml comes out empty or truncated.

I'll add a base-class companion to CreateXmlTextWriter that calls Close and then captures m_swXml's text when it is set. The order matters because Close flushes pending output into the StringWriter. I'll replace each inline sequence with a call to it and update the m_swXml comment to match. A test should check that m_sXml holds the full document, including the end tag, when saving as a string, and that the file path leaves m_sXml alone.